Some local variables in the SwissTiming stream conversion code have names that say nothing about what they hold: eventList2, existingIntertimes_t, llResult and interTReadInDb. Readers have to trace each one back to work out that it is the parsed Changes file, the intertimes merged with the current batch, the lap conversion result, or the sectors already stored in the database. Please give them names that describe their contents, so the lap and sector merging logic is easier to follow and review. Behaviour must not change at all.

In the Changes-file branch, the XML is deserialized into a local called eventList2 and passed to ConvertEventList when it is not null. The "2" suffix suggests a second event list, but it is simply the list parsed from a Changes file. I'll call it changesEventList so it matches the branch it lives in, next to the _lastChangesFileNumberRead update just above it.

The denser part is the FL passing case. existingIntertimes is copied key by key into a new dictionary, each value list copied, and the entries of intertimesLst from the current batch are appended per CarId. The result is passed to ConvertLaptime so the closing-sector calculation can see sectors from the same file without changing the shared dictionary. The comment above already explains this. The name existingIntertimes_t doesn't, and the "_t" suffix is unclear. mergedIntertimes says what the dictionary actually is: existing intertimes plus the batch's intertimes. The tuple returned by ConvertLaptime, now llResult, becomes lapResult. I'm keeping Item1 and Item2 as they are. Turning them into named tuple elements would mean changing ConvertLaptime's signature, and that goes beyond a local rename.

Inside the laptime conversion, interTReadInDb holds what _mdl.SrvTimes.GetInterTimesByCarSessionAndLapNumber returns for the car, session and lap. storedInterTimes fits the nearby comment about sectors stored earlier being read from the database. I'm leaving the misspelled indermediateTimes alone for now. It is used elsewhere in the method, so renaming it widens the edit. It could be a separate cleanup.

Every rename here is local to a method body, so nothing outside these methods can depend on the names. I still have to replace every use within each scope. The merged dictionary is used in its declaration, the copy loop, the TryGetValue check and its else branch, and the ConvertLaptime call. The lap result is used in the null checks for Item1 and Item2, the Add to laptimesLst, the ExternalId lookup lambda and the final Add to intertimesLst. The deserialized list is used in its declaration, the assignment inside the using block, the null check and the call. The stored intertimes are used in the null-or-empty check and the foreach. I also need to make sure none of the new names clash with an existing local or field in the same scope. lapResult and mergedIntertimes are generic enough that I'll check the surrounding method before settling on them. A compile will catch a missed use or a clash with another local, but not a local that shadows a field.

Behaviour must stay exactly the same. The copy-then-append order of the merged dictionary doesn't change. Neither does the ExternalId de-duplication, which removes an earlier intertime before adding the newer one. The database fallback still skips a stored item if its TimeType is already present or its PassingTime key is already taken. None of the logic moves, so there are no new edge cases.

No new test targets a rename. What matters is that existing tests over the conversion path keep passing unchanged. If coverage is thin, the useful cases to have are: a FullVersion file where an FL passing's closing sector depends on a sector from the same batch; a Changes file where the sector comes from the database; and a batch producing the same intertime ExternalId twice, where only the later one should remain.